FindClaims builds its result the same way in two separate branches, which makes the method longer than it needs to be and hides two contracts callers depend on. A blank claim type returns every claim, and the result is always a fresh collection that can be handed back for removal. Behaviour must stay the same.

Today FindClaims has two branches. For a non-blank claimType it filters this collection with a case-insensitive comparison on ClaimType. For a null, empty or whitespace type it copies every claim. Both branches create a new ClaimCollection and call AddRange, so the only real difference is the source sequence. I'll collapse this into one construction and pick the source with a conditional. I'll add a comment saying that blank means everything and that the result is always new. That second point is the one worth protecting. A later "optimisation" might return this directly for the blank case, or return the lazy Where sequence. Either would probably break callers that pass the result to RemoveClaims on the same collection, because they would end up modifying the collection while enumerating over it. AddRange materialises the filtered items, so the new copy is independent.

Behaviour is unchanged, including the existing exception if a stored claim has a null ClaimType, which I'm not touching here. Tests should check three things. Null, empty and whitespace types each return all claims in a different instance. Matching ignores case. Passing the result to RemoveClaims on the source collection removes exactly the matching claims without throwing.